The warehouse-document table gets three columns (pricing mode, currency symbol, rate) added on the assumption that no query supplies them. If a query ever does supply one, the code quietly reuses it and the empty-means-defaults assumption goes unchecked. It should fail loudly instead.

Right now, for CenyBruttoIloscMiejscPoPrzecinku, WalutaSymbol and WalutaKurs, the code adds each column to dokumentyMagazynowe only if Columns.Contains says it is missing. The comment above states that no query here returns them, and that left empty they mean net pricing, the default currency and a rate of 1. So the guard protects against a case the comment says cannot happen. If it does happen, say a query starts returning a column with one of these names, perhaps with a different type or meaning, the loop that builds a LicznikCen for each row would silently price with whatever that column holds.

I'd rather add the three columns unconditionally. Then DataColumnCollection.Add throws on a duplicate name, and the broken assumption shows up at once instead of as wrong totals. Three plain Add calls also match the comment. A test should confirm two things: a table from the current queries ends up with the three empty columns, and a table that already has one of them throws rather than reusing it.